Two behaviours around playing a course level have no end-to-end coverage. First, when the server has the catalog entry for a song but not its chart or audio file, the game must not store the failed download as if it were real: it should show its retry message, keep nothing under its music folder, and continue once the file appears on the server. Second, pausing and resuming in both the game mode and the king mode must keep the combo already earned, so the final max combo counts hits from before the pause. Both need regression tests.

The fixture starts a real server and a real game process, drives the game with commands such as "click", and reads screen dumps. That lets me reproduce both cases without new helpers. For the missing-file case I point the server at a temporary data directory holding only the stub catalog.json and empty files/charts and files/audio folders, which I build from the stub data under ChildProcess.RepoRoot. Opening the course level, choosing BtnKingMode and item 0 should make the game show "正在重试第1次". At that point course1001.json must not exist in the save directory's music folder. I then copy the chart in and wait for the server to log the GET of course1001.mp3, so I know the chart step passed and the audio request is next. After another retry, course1001.mp3 must also be absent. Copying the audio in should finally bring up UIKingModeForm. I give that wait 20 as a timeout, since backoff between retries probably takes a while.

Waiting on the server log, and not on a timer, avoids a race between the copy and the game's next attempt. Checking the disk after each failure shows that an error body is never stored as the file. Checking it only at the end would miss a bad file that a later good download overwrites.

For pausing I send "plug" on the main form, probably to attach the simulated MIDI input, then run the same steps for both modes in one loop. I hit FirstBeats, wait for TxtCombo "X2", click BtnPause then BtnPlay, and expect TxtMaxCombo "X8" when the song ends. If the pause reset the combo, the max would come out lower. BtnClose and a wait for the "0 [button]" list return the game to song selection for the next mode. The game code itself stays unchanged.